Constructing an IfcMotorConnectionTypeEnum Ifc2x3 or Ifc4 value from a constant name should parse that name into the matching constant. It should throw only when the name is unknown. Today the string constructors probably do not parse the name, so building enum values from text, for example while reading a file, goes wrong. The same problem is likely in the other IFC enum wrappers.

Each nested Ifc2x3/Ifc4 class declares its own public virtual setValue(object), and that overload only accepts the class's own member type. The string constructors call this.setValue(str) without a cast. C# overload resolution prefers an applicable method declared in the most derived class over inherited ones, and a string converts to object. So the call probably binds to setValue(object) rather than the name-parsing setValue(string) on the step core ENUM base. Construction then fails on a cast instead of parsing the name.

I'll cast this to global::com.solnero.step.core.ENUM at the call site. That forces the base string overload without renaming or removing the public setValue(object), which other code may rely on. The same fix is needed in every enum wrapper's Ifc2x3 and Ifc4 string constructors. Tests should check three cases: a valid constant name yields that constant, an unknown name throws during construction, and both schema variants behave alike.